The shared library's error-reporting helpers have been renamed from the Arion names to Zaldavex names. This view in the CAM service tool still calls the old ones in its exception handlers, so it no longer builds against the library. Its handlers should use the current API, with the same error-dialog behaviour as before.

This view has two catch blocks. Each one turns the caught exception with ArionExceptions.ExceptionToSPAException and passes the result to ArionTextMgr.ShowErrorDlg. The library now exposes these helpers as ZaldavexTextMgr and ZaldavexExceptions. The other WPF projects are being moved to those names too, so this file stops compiling until it follows. The fix is a direct rename to ZaldavexTextMgr.ShowErrorDlg(ZaldavexExceptions.ExceptionToSPAException(ex)). The SPA conversion stays as it is, and each handler still catches, shows the dialog and returns. Elsewhere the GALDEVIO conversion variants also fold into ExceptionToSPAException, but this file already uses that one, so nothing else changes here.

Nothing more is needed in this view. I still need to check that the using directives resolve the new type names, since another file in this tool spells out GALDEVIO.Zaldavex.BasicCLRLib in full. A test only needs the project to compile, plus a forced failure in either handler to confirm the error dialog still appears.